When I copy a model with the mirror option unchecked, the copies still come out mirrored if I had ticked X, Y or Z earlier. The axis boxes stay ticked when the mirror box is turned off. Unchecked mirror should mean no mirroring on any axis.

Right now buttonCopy_Click sends CMD_MODEL_COPY_REQ with the copy count and the raw Checked state of m_CheckMirrorCopy_X, _Y and _Z. The comment even says so: the flags go out as they stand because disabling a box does not clear it. So a user who ticks an axis, then unticks the master mirror box, still gets a mirrored copy. The real intent is that the axis flags only count while m_CheckMirrorCopy is checked.

I could clear the axis boxes whenever the master box is unchecked, but that throws away the user's choice if they toggle it back on, and it relies on an event handler firing. Gating each flag on m_CheckMirrorCopy.Checked at send time is simpler and keeps the UI state. The comment needs rewording to match. A test should check that master-off with X ticked sends all three flags false, and that master-on passes each axis through unchanged.